In the reward calculation, the local holding the computed reward amount is called `pCount`. Elsewhere in this code the `p` prefix marks collection objects such as `pCollection` and `pCollectionRequired`, so a plain number under that prefix is misleading. The name should plainly describe a reward count, with no change in behaviour.

Inside the loop, the code multiplies the base reward for `strRewardCode` by the absolute value of the required count of `strGoodCode`. It then adds that product to `pCollection`. The result is a `long`, but its name `pCount` uses the same prefix as the collection variables around it, such as `pCollection`, `pCollectionRequired` and `pCollectionReward`. Counts also come back from `GetResourceCount`, so a reader can easily take it for a resource object. I'm renaming it to `iRewardCount`: the `i` suggests a plain integer value, and "RewardCount" says what it holds. That matches the `str` prefix used on the string codes.

The variable is declared and used only within these two statements, so no other references need updating. The `Math.Abs` handling of negatively stored required counts stays as it is. Behaviour is identical, so existing tests on reward totals, including the 3 × 10 sc example in the comment, should still pass.